The menu editor and the area editor each have their own private copy of the check that stops an item from being moved under one of its own descendants. The menu copy compares tags as numbers and the area copy compares them as text. Both should share one check so the rule cannot drift between the two screens.

Right now the menu form has a private IsInSubtree. It walks treeView1.Nodes, converts each node's Tag with Convert.ToInt64, and keeps an "inside" flag once it reaches the node for menuId. It returns true if the parentId node turns up while that flag is set. The area form carries the same walk, but it compares tags with Convert.ToString against string ids. I am moving the string version into BaseManager as a public static method. Both forms then call that one. The menu form passes Sys_Menu_id and Mparent through ToString(), and its long-based copy goes away.

I am choosing text comparison over numeric because Convert.ToInt64 on a Tag that is not numeric could throw. Text comparison only needs the tag's text to match the id's ToString() form. That should hold if the menu tags hold the id as a number or as the same digit string, but I still need to check how the menu tree sets its tags. A test should cover three cases: moving a menu under its grandchild must be rejected, moving it under an unrelated branch must be allowed, and the area screen must behave exactly as it does today.